The name-validation and administrator-lookup helpers in ConfigurationTasks return booleans through roundabout expressions: a double negation wrapped in a ternary that yields true or false. The results are correct but the code is hard to read and review. The same logic should be written directly, with no change in behavior.

The username and login check returns the negation of "IndexOfAny is not -1", then maps that through "? true : false". This is just "IndexOfAny equals -1". Both administrator search methods return "userEnum.MoveFirst() ? true : false". MoveFirst already returns a bool, so the ternary does nothing. I am changing each to return the expression itself. That keeps the checked character sets the same, with @ in both and ! only for logins. The null and whitespace precondition in the comment still applies, because IndexOfAny still throws on null.

I am not combining the two character sets into a shared constant or moving to a different validation approach. That would reach beyond a readability cleanup. The try/catch blocks and the LogMessage calls stay as they are, so the exception paths don't change. Nothing else needs to change. Existing tests should pin that names containing each forbidden character are rejected, that ! is rejected only for logins, and that the search methods return whatever MoveFirst reports.